When a list is opened by number with filter values, those values land on the wrong columns. The values are given one per grid column, but they are matched to the SELECT1 columns first, so each one filters the wrong expression. Filters for lists opened by number should apply to the grid columns in order. Filters typed under a list's visible columns must keep working as they do now.

Today the filter loop splits SELECT1 on commas that are not inside parentheses. It strips any trailing "AS alias" and collects each expression into Toutes. It also collects into Propres the ones whose final word does not match ID*. The code then probably appends the grid columns after those, and filter i applies to the i-th entry. That suits a list, whose filter has one value per visible column, SELECT1 columns first. Opening by number is different: the filter has one value per grid column, with nothing for SELECT1. Prepending the SELECT1 expressions shifts every value onto the wrong column.

I can tell the two cases apart by length. If Filtre.Length is no greater than DataSet.Tables(0).Rows.Count (the grid's column definitions), I add nothing from SELECT1, so Toutes and Propres start with the grid columns. I do this inside the loop's existing skip condition rather than shifting indexes wherever Filtre is read, so the later code stays as it is. The test sits in the loop, so it is re-checked for each field, which costs little.

The edge case is a list whose filter has no more values than the grid has columns. That happens when SELECT1 adds no visible column, and then skipping SELECT1 is probably harmless, but I should check it. I should also check that the code that runs after this, and the comment, match the new rule. Tests should cover two cases: opening by number with one value per grid column, and a list filter with SELECT1 values, both with and without the ID* columns.